If the game restarts while a stand is being built, the building progress is lost or wrong: the stand doesn't resume where it left off. Construction should survive a reload with the elapsed time kept. A reassigned worker should also actually start working.

Right now UpdateBuilding adds one to data.buildingTimePassed every second but never persists it, so after a restart the stand probably reloads an old value. StartBuilding also calls ChangeState(StandState.Building) before setting data.buildingInProgress. If ChangeState saves or acts on the data, which I still need to check, the saved state would say building is not in progress. I'll set the flag first and save the stand through Singleton<Player>.Instance.SaveStand(number, data) on each tick. Saving only on quit would miss crashes and kills, so I'm not doing that. Saving every second costs a little but is simple.

Separately, the method that calls NoWorker and then TryToAssignWorker leaves the assigned worker idle. It should also call TryToStartWorkOfWorker before the training animation check. For the test, I'll build stand 2, wait 20, restart, wait 6, and check that it is still in Building with BuildingTimeLeft between 33 and 40. Then it should finish on time.